Two regressions need tests. First, in a crosshair share code, a `u` value of all zeros means "no custom colour". Today it turns the crosshair black instead of using the preset colour that `c` names. The preset also fails to replace a colour the crosshair already has. Second, bots created by a new round should carry birth times on that round's clock.

The crosshair decoder reads `u` with ParseHex, which takes only the first six hex digits, so alpha always comes out as 255. Its "is this a real colour" guard is therefore always true, and `00000000` becomes `#000000`. The fallback to the palette colour for `c` also only runs when `into.Color` is empty, so an existing colour sticks. The decoder is being fixed to inspect the raw `u` text and to let the preset overwrite. Here I pin that down: start from a Cross whose Color is `#FFFFFF`, decode `0;P;c;5;u;00000000`, and expect true with Color `#00FFFF`. That one case covers both the zero placeholder and the overwrite.

For bots, I suspect StartRound restarts `clock` but stamps `BornAt` from the previous round's elapsed time, or in the wrong order. That would leave bots apparently born in the future. To catch it, I sleep 50 ms after the earlier aim checks so the old clock has clearly run ahead. Then I call StartRound and assert every bot's `BornAt` is no later than `clock.ElapsedMilliseconds` read right afterwards.